The barracks model's singleton registers a global listener for the queue-timer-over event when it is first created, but disposing the model never unregisters it. Dispose clears the instance, so the next access creates a new one and adds another listener. After each dispose/recreate cycle, one more handler is attached. When the barrack queue timer ends, the server then gets several recruit-finish requests, and the UI update events fire several times. Disposing the model should fully detach it from that event, so that exactly one listener is active no matter how often the model is recreated.

Today the `Instance` getter creates `BarracksModel` and, in the same step, adds an anonymous lambda to `AppMain.Instance.GlobalEvent` for `MSGQueueState.QueueTimerOver`. When the queue type is `Barrack`, the lambda calls `BarrackRecruitFinish(32401, 0, ...)` and then dispatches `Barracks_Update` and `RedPoint_Update`. `Dispose` calls `base.Dispose()` and sets `instance = null`. It never removes the lambda, and it could not, because nothing holds a reference to that delegate. The comment even says the next access registers the listener again, so after a dispose the old closure stays live next to the new one. The flag 0 on the finish call means no currency is spent, but duplicate requests still go out.

The fix is to give the handler a stable identity. I'll move the lambda body into a private instance method, `OnQueueTimerOver(params object[] arr)`, register `instance.OnQueueTimerOver` in the getter, and in `Dispose` call `RemoveEvent` for the same enum key with `OnQueueTimerOver`. Two delegates built from the same instance method on the same target compare equal, so removal matches the registration. This assumes `RemoveEvent` matches handlers by delegate equality, which I should confirm in the event system. I could instead keep the lambda and store it in a static field, but a method group is cleaner. The handler's body and its server call stay exactly as they are, and I'll update the comment to say Dispose removes the listener.

A test should create the instance, dispose it, access it again, and raise `QueueTimerOver` with `MSGQueueType.Barrack`. It should then assert that the finish request is sent exactly once. A non-barrack queue type should still trigger nothing. It's also worth checking that calling Dispose twice doesn't throw, which depends on how `RemoveEvent` treats an absent handler.